Across the repository command classes, the Get and Load overrides copy the query result into a throwaway local before returning it. In many classes that local is named fooBar. This is noise, and it makes the methods harder to read and review. Each method should return its result directly, with the same behaviour as today.

In this class, Get and Load each call base.Get(connection).ToList(), store the list in a local named results, and return it. The local adds nothing. Other command classes do the same with a local called fooBar or result, sometimes with a blank line before the return. I want every one of them to return base.Get(connection).ToList() directly. Keeping ToList is the point. It runs the query once, and an unknown ID still yields an empty list rather than null, as the existing comment in Get says. Dropping ToList to return the lazy enumerable would change when the query runs and whether the connection has to stay open. That is a real behaviour change, not cleanup, so I leave it out.

Load keeps calling base.Get, exactly as it does now. The change belongs in every command class that uses the pattern, not just the DTO ones, so I probably need to search the project for leftover cases. A test only needs to confirm that both methods still return a materialized list, and an empty one for an unknown ID.